When carrying cats over to a new level, two cats that share an owner, breed and name (for example, two unnamed cats of the same breed) are treated as one. Once one of them is back, the other snapshot counts as arrived too and is dropped. If the second cat was refused, say because of the per-player cap, it is never retried or reported. Each snapshot should need its own distinct cat, so any cat not brought back shows up in the "couldn't be brought back" message.

Right now the pending retry loop calls snaps.RemoveAll(s => Arrived(s, me)). Arrived scans CatBrain.All for any brain whose ownerActor, typeId and catName match the snapshot. Nothing records which brain has already satisfied a snapshot, so one brain can satisfy several of them. Two identical snapshots both disappear as soon as either cat spawns. The leftover count then misses the refused one, and the warning about cats that couldn't be brought back undercounts.

I'll keep a HashSet<CatBrain> of brains already matched and pass it into Arrived. A brain is skipped unless taken.Add(b) succeeds, which claims it in the same step. The set has to live on the instance rather than inside a single RemoveAll call. Later attempts should not let an already-matched cat count again for a snapshot that is still outstanding. For the same reason, the set is cleared where the scene-load state (attempts, sceneAt, spawnedAs) resets.

The Add sits last in the condition, so it only runs after owner, breed and name all match. That way it never claims a brain for the wrong snapshot.

Arrived may also request the role back, and that should still happen once per matched cat. It is worth checking whether a null or destroyed brain left in the set could cause trouble. It probably can't, because of the b == null check and the clear on each scene change.

The test should adopt two unnamed cats of one breed, set MaxCatsPerPlayer to 1, and move to a new scene. It should then assert that exactly one cat exists for the owner and that the log reports one cat couldn't be brought back.